Several xunit tests call WinRT async operations by blocking on `.AsTask().Result`. That ties up the test thread, can deadlock, and wraps failures in AggregateException instead of surfacing the real exception. The tests should await these operations instead, with no change in what they check.

Today `SearchesAsynchronously` is a `void` test. It calls `Winget().FindPackagesAsync(options).AsTask().Result` and then checks that the single match is `Tailspin.Sync`. Blocking on `.Result` works, but it holds the test thread. Under some synchronization contexts it can deadlock. When it fails it throws an AggregateException, which hides the real exception. The same pattern appears in the connect test for `ConnectAsync` and in the installed-status tests for `CheckInstalledStatusAsync`, so I'll change all of them the same way.

xunit runs `async Task` tests natively, and WinRT `IAsyncOperation` can be awaited directly once the runtime extensions are present. The `.AsTask()` call therefore isn't needed, and `System.Threading.Tasks` is needed for the `Task` return type. I need to return `Task` and not use `async void`, because xunit would not wait for an `async void` method and its assertions could go unobserved. The assertions and data stay exactly as they are. The tests should still pin down the same outcomes, including that the search matches only `Tailspin.Sync`.